Wrapping and unwrapping a content-encryption key with 3DES in the key-wrap scheme of RFC 3217 fails today. The block cipher's CBC mode always adds and strips PKCS#7 padding, and the wrap data comes in whole blocks with no padding. We need unpadded CBC so that such enveloped data interoperates with other CMS implementations.

Right now BlockCypher builds its BouncyCastle cipher from the mode. ECB and CBC always get a PaddedBufferedBlockCipher with Pkcs7Padding. OFB, CFB and the default counter mode get a plain BufferedBlockCipher. The RFC 3217 3DES key wrap runs CBC twice over data that is already a multiple of the block size and expects the output to be exactly as long as the input. With PKCS#7, encryption appends a full extra block, and decryption of the inner pass throws or removes bytes, because it takes the last byte as a pad length.

Changing MODE_CBC for everyone would break existing callers that rely on padded CBC, so I'm adding an internal flag, unpadded, that defaults to false. When it is set, CBC uses a BufferedBlockCipher over CbcBlockCipher. ECB and the other modes stay as they are. The key-wrap code has to set the flag on its 3DES instance, and it probably needs to check that the input length is a whole number of blocks, because unpadded CBC rejects partial blocks. A test should wrap and then unwrap a 3DES CEK and compare the result with a reference implementation's wrap, and it should also confirm that ordinary CBC still pads.